Several code-behind pages carry small redundancies: a doubled semicolon after hiding Pager1's modify button, and `.ToString()` calls on values that are already strings. They add noise to the search and paging code. Tidy them away without changing how any page behaves.

In this page's load handler, setting `Pager1.btn_modify.Visible = false` ends with a stray extra semicolon. It is an empty statement: harmless, but it looks like a typo. When building the search filter, `ddl_tj.SelectedValue.ToString()` is called, but `SelectedValue` already returns a string, so the call does nothing. I drop both. The filter string `strWhere` and the query built from it come out the same, including the quote doubling on `tb_value.Text`.

The same pattern appears across the project. The topic page builds an identical filter from `ddl_tj.SelectedValue`. Other pages call `Request.QueryString["id"].ToString()` or `Request.Params[...].ToString()`, keep single-use temporaries, or cast `gdv.Rows[i]` to the type it already has. I clean those consistently rather than fix one file. There is nothing new to test. A quick check that the person search still filters on the chosen column should confirm the resulting SQL is unchanged.